Calling SetFechaActual has no effect on what FechaActual returns, because FechaActual always reads the machine clock. Callers and tests need FechaActual to return the date they set, and to go back to the real clock once ResetFechaActual is called.

Right now FechaActual returns DateTime.Now on every call, and its doc comment says exactly that. SetFechaActual writes the static _FechaActual, but nothing reads that value, so setting a fixed date does nothing. ResetFechaActual copies DateTime.Now into the same field, which leaves the field stale the moment it is stored. The obvious fix would be for FechaActual to return _FechaActual. That breaks in the default case: the field starts as DateTime's default value, and after a reset it holds a frozen moment rather than the live clock.

So I'll keep a static bool, _FechaActualFijada. SetFechaActual sets it to true and ResetFechaActual sets it to false. FechaActual returns _FechaActual only while the flag is set and otherwise falls back to DateTime.Now. I'll also update the doc comment to describe this. The setter and reset are instance methods that change static state, so the override applies to every caller, and concurrent tests could interfere with each other. I'm leaving that as it is. Tests should check three things: FechaActual returns the set date after SetFechaActual, it follows the live clock before any set, and it follows the live clock again after ResetFechaActual.